Several network and game-start handlers report the wrong completion status. When a battle-result notification arrives before the common work data, player or battle result is ready, it is treated as finished and never retried. The ready step never reports done. One bomb with a missing player also stops the remaining bombs from being processed. Deferred work should be retried, and the other bombs should still be handled.

The boolean these handlers return seems to mean "finished, drop it": true is consumed, false is try again later. That is probably worth confirming where the caller checks it. The battle-result handler has comments saying "not set yet, retry later" beside the commonWorkclass/PlayData and Player null checks, but it returns true there. The same happens when battleResult is null. So the notification is dropped and SetNetBattleData never runs with args.Command.Results. Returning false there matches the comments. The ready task calls m_socketClient.Ready() and SaveData.PreGameStart() and then returns false, so it would run again. It should return true.

In the bomb loop, a null GetPlayer(bomb.PlayerIndex) returns true out of the whole method, so every later bomb is skipped. Using continue skips only that bomb, which fits the per-element checks. The two lookups are identical, so both get the same fix. Tests should check three things: an early notification is retried until the data exists, Ready runs once, and a bomb with an unknown owner does not block the bombs after it.